In the client query screen, when the from/to client names are not both filled or both empty, the query is not sent, yet the busy indicator comes on and stays on. The screen should only show loading while a query is actually running.

Right now the handler reads chkValidDates.IsChecked and sets base.IsLoading to true before it checks whether the client from/to names are both filled or both empty. The comment says the query is only sent when that holds. The failing branches probably return early or fall through without calling GetQueryClientsAsync. Nothing then fires GetQueryClientsCompleted, so whatever clears IsLoading never runs and the loading state sticks.

I could reset IsLoading in every branch that rejects the input. But that is easy to miss when someone adds a new check later. Instead I'll set IsLoading right before hooking the completed handler and calling GetQueryClientsAsync, so it is only raised when a request really goes out. The cChkBox read stays where it is. A test should pin down two things: mismatched from/to names leave IsLoading false, and valid input sets it true until the completed handler runs.